When a received message lacks its title or link marker, the app still shows a notification, just with a blank title or a dead link. A notification should appear only when the message carries all three parts: title, message and link. Otherwise nothing should be shown.

Right now, when msg2 is non-null, I pull the title, message and link out of it with regexes on the T[, M[ and L[ markers. A missing marker gives an empty string. The only guard is that message is non-empty. So a message that has M but no T or L still reaches createNotification with an empty title or link, and the user gets a half-formed notification. I'll tighten the guard so title, message and link all have to be non-empty before createNotification is called. I'll also update the comment so the all-or-nothing rule is stated.

A related question is whether createNotification itself should reject empty fields. The rule is about what counts as a valid incoming message, though, so the check belongs where the message is parsed. Other callers of createNotification probably still need a look. Tests should cover each single missing marker (no notification), all three present (notification), and an empty bracket such as T[] (no notification). The `[^\]]+` pattern requires at least one character, so the match fails and the value is empty.